LoadDataAsync on the page model has two problems. It accepts a currentItem but never hands it to the override, so overrides always get null and cannot load item-specific data. And if loading throws, Loading stays true, which leaves the busy indicator stuck. Both need fixing.

Right now LoadDataAsync sets Loading to true, awaits SetupLoadCustomDataAsync() with no argument, sets NoItems from the returned count, and then clears Loading. There are two faults. The currentItem parameter is silently dropped, which the existing comment admits. And an exception from the override skips the line that clears Loading. I want to forward currentItem to SetupLoadCustomDataAsync and move the clearing of Loading into a finally block, so it runs whether the load succeeds or throws. I'm choosing not to catch and swallow the exception. The caller should still see the failure, so it propagates. The doc summary needs updating to say this.

NoItems is still set inside the try before Loading clears, so the empty state is correct by the time the busy message disappears. On a throw, NoItems is left untouched. This probably depends on SetupLoadCustomDataAsync already accepting an object parameter, and I still need to check its signature and whether overrides use it. There are two things a test should pin down. First, an override receives the exact item passed in. Second, a throwing override leaves Loading false and the exception still surfaces.